The IsPostBack code fix, like its sibling fixes for IsCallback, Lucene search documents and ClientScript registration, is hard to read. Variables carry misleading or inconsistent names such as token, Newname and reverseCharIdentifier. The helper name is built through roundabout string juggling that hides what the output will be. Unused locals are left lying around. I want this fix tidied to match the siblings: clear, consistently cased names, the helper receiver expressed directly, and no dead variables. The code it generates must stay exactly the same, so the change is safe to review on its own.

Today RegisterCodeFixesAsync finds the innermost IdentifierNameSyntax at the diagnostic start and stores it in a variable called token. That name suggests a SyntaxToken when it is really a node. PostBack then handles two cases. In the first, the identifier is the Name of a MemberAccessExpressionSyntax. In the second, it stands alone. Both cases build a member access of RequestHelper and an identifier whose text is "IsPostBack()". The member-access case replaces the whole parent node. The bare case replaces the identifier. At the end the method awaits the semantic model into a model variable it never reads, and it assigns document.Project.Solution to a symbol variable it never reads either.

The readability trouble is mostly in the member-access branch. There, helperName comes from taking the receiver's text and calling Replace with that same text as the search string and string.Format("{0}", new object[] { Newname }) as the replacement, all behind casts to object. The receiver text is never empty, so Replace always matches the entire string and returns just "RequestHelper". Format with a single placeholder returns its argument unchanged. The net effect is IdentifierName("RequestHelper"), and I can write it that way directly. The bare branch really does depend on text substitution, because it replaces name inside declaration.ToString(). That Replace stays. I only drop the redundant Format and the object cast, since ToString on the node behaves the same without the cast.

For names I follow the scheme the sibling fixers are moving to. The located node becomes identifier. Newname becomes newName. memberPostback becomes memberAccess. reverseCharIdentifier becomes replacementNode, because nothing here reverses characters. helperName already fits and stays. I also rewrite the comment above helperName so it describes the direct construction instead of the old replace trick.

I keep the await on GetSemanticModelAsync and only drop the assignment. Removing the call entirely would be a separate decision about what work the action does, and this pass should not change behaviour. The symbol local goes, since it has no effect. The early-exit path, the name.Contains check and the final WithSyntaxRoot return are untouched. So are the "IsPostBack()" identifier text and the choice of which node gets replaced. The emitted tree stays identical in both branches, and any change to what the fix produces belongs in its own change.

For edge cases, the member-access branch now ignores the receiver text entirely. Before, a receiver like Page, this.Page or anything else also became "RequestHelper", so nothing differs there. In the bare branch, an identifier whose text differs from its ValueText, such as a verbatim @IsPostBack, is still handled through the same Replace call, so it behaves exactly as before.

A test should pin the output for both shapes. Page.IsPostBack should become RequestHelper.IsPostBack(), and a bare IsPostBack should become the same. It is also worth checking that an identifier merely containing IsPostBack, such as a longer name, is rewritten the same way before and after, so the text-based Replace in the bare branch is covered. The matching renames in the IsCallback, Lucene and ClientScript fixers go alongside so the family reads consistently. Those fixers probably share similar tests that are worth running together.